The EsoReader class keeps the path of the first eso file it reads in a private property named `OldDefinitions`. That name has nothing to do with what it holds, and it makes the parameterless Save, relative-path resolution and the in.idf lookup hard to follow. Rename it so its purpose is obvious, with no change in behaviour.

The constructor assigns the incoming eso path to the private property `OldDefinitions`. After that, three places read it. The parameterless `Save` passes it on as the target path. When a relative eso path is given, it is resolved against `Path.GetDirectoryName` of this property. The processing step builds the in.idf location from the directory of this property, and if that file does not exist it returns early and skips the queued lines. In every case the value is treated as the path of the first eso file, but the name suggests old definition text. It sits right next to `UnitDefinitions`, which probably holds actual definition text, so a reader could easily mix the two up.

I'll rename the property to `EsoPath` and update every reference: the constructor, `Save`, relative-path resolution and the in.idf lookup. The property is private, so nothing outside the class should break. I'll still search the rest of the class for any other reference before building. I'm not changing its type, its default of an empty string, or how it's used. Whether an empty path breaks `GetDirectoryName` stays exactly as it is now, because that is out of scope for a rename. No new test is strictly needed. Existing tests covering relative-path resolution against the first file's folder and the in.idf-present check should pass unchanged.